The office's Q/E key hint promises to turn the view, but the keys do nothing, and the hide-walls button has nothing to hide. Turning the camera should work. Hidden walls should follow the camera's new side, so the old side's walls come back and the new side's go.

Right now the camera pivot's Update only pins transform.position to pos_cache. It reads no keys and has no wall handling, even though the key hint and hide_wall_btn suggest both. I'll have Q and E turn the pivot a quarter round in its Update. Hiding uses the quarter the pivot is facing, taken from eulerAngles.y rounded to a multiple of 90 modulo 4. It shows or hides that quarter's walls_closed_when_hide and walls_open_when_hide lists. When walls are hidden, a turn toggles off at the old angle, rotates, then toggles on at the new angle. Doing it this way reuses one toggle and never leaves a stale side hidden.

The test scene needs wall objects per angle, so the scene setup has to build them: closed walls start active and open walls start inactive. The test should cover three steps. First, hiding at 0. Second, E restoring the 0 walls and hiding the 90 ones. Third, hiding again acting on 90. It should also confirm no exception is logged.